Two things in the main window get out of step with the data. First, when a channel's function is changed in the channels setup view (for example, marking gps_lat as not available, or assigning it again), the runs are recut, but views that are already open, such as the runs/laps list, keep showing the old runs. Second, a view opened from the Views menu shows nothing at the current cursor position until the cursor moves. Open views should follow function changes, and a newly opened view should show the values at the cursor right away.

Today, changing AVAILABLE in the table from Get_Channels_Table assigns the function, recalculates the session's distance, and calls Cut_Runs. Nothing tells the form that this happened, so only Log_Opened triggers Data_Changed and refeeds the views. Open_View sets view.Data but never publishes the cursor. A view that draws from the cursor, such as channels at cursor or the cycle graph, therefore stays empty until Cursor_Track moves.

For the first problem, I want the data model to raise an event, Functions_Changed, after Cut_Runs inside the column-changing handler. The form then subscribes and calls Data_Changed, just as it does for Log_Opened. The form could poll or have the setup view call into it, but the change originates in the model's table handler. An event there covers any editor of that table. For the second problem, Open_View calls Publish_Cursor after setting Data, so a new view receives the current cursor and nothing else is disturbed. One side effect is that Data_Changed restarts the cursor on the current session, so a function change resets the cursor. That matches the description of Data_Changed.

Tests should cover both fixes. In the first, with two logs open and a laps view open, setting gps_lat to not available makes the current log a single run, so Get_Runs and the laps grid both give 4 rows. Restoring gps_lat brings the grid back to 6. In the second, opening "Channels at cursor" from the Views menu at cursor 42 shows the RPM value at 42. The existing recording-view test now also expects a "cursor 0" call on the third view. The cycle graph test now expects 720 points on open rather than 0. To use Pick_Channel and Answer_Next_Dialog from another test class, both need to become internal.